The managed wrappers around the native geometry lists are hard to read. CleanUp compares the ownership flag against a local `true`, and GetSize stores its result in a temporary before returning it. The ownership check and the getters should read plainly, with no change in behaviour.

In this UVW point list wrapper, CleanUp sets a local `flag` to true and tests `m_ownsNativeObject == flag`. Only then does it call `CUVWPointList.Destroy` and free the memory with `AFR_Memory_free`. GetSize reads `CElementArray.GetSize` on the cast native pointer into `num` and returns it. Both are roundabout but correct. Comparing a bool to true means the same as testing the bool, so I can test `m_ownsNativeObject` directly and return the native call's result inline. The destroy/free path then still runs only for owned objects, and borrowed lists are still left alone.

The same pattern shows up in the sibling wrappers: the point, vector and face lists and the point and face classes. I want them all to read alike, so I am applying the same cleanup across them in the same pass. This file's getters (GetFirst and the rest) still need a look for the same temporaries. Tests should pin down two things. An owning instance frees its native memory and a non-owning one does not. GetSize returns the native element count unchanged.